Pre-orders and orders cancel their tax documents the same way: ask the tax service to cancel, throw if it refuses, then mark the row as tax-cancelled. Each order type carries its own copy of this, with only the table and key column differing. That duplication invites drift, such as changing the error message or the update in one place and forgetting the other. I want the two CancelTax methods to share one implementation, with behaviour unchanged.

Today UserProjectStorePreOrder.CancelTax and the order class's CancelTax each call TaxService.CancelTax with taxDocumentCode. On a false result each throws an ApplicationException saying the tax service did not cancel the code. Otherwise each sets taxCancelled on the object and runs an UPDATE through VellevanXDataContext.GetInstance().Scalar. The only differences are the quoted table name, UserProjectStorePreOrders versus Orders, and the key column, preOrderNumber versus orderNumber. The key value goes in as @p0 in both.

I'll pull the service call, the throw and the UPDATE into a small internal static helper in this namespace. It takes the document code, table, key column and key value. Each CancelTax then calls it and sets its own taxCancelled field. A shared base class would be the other obvious route. The two types don't otherwise share a hierarchy, though, and one method doesn't justify adding one, so I prefer a static helper. The table and column names get concatenated into the SQL identifier quotes, so only the literal names from these two call sites should ever reach it. The key value stays parameterised.

One ordering detail changes. The UPDATE now runs before the in-memory flag is set, where before it ran after. If the update throws, the object's taxCancelled stays false, which arguably fits the database better. Otherwise the end state is the same.

Tests should check two things for each type. A false result from the tax service still throws with the same message and leaves taxCancelled false. A true result sets the flag and updates the row identified by the right key column.